In the profile command builders, parameters that hold a monitor model are named `mode`, and in `BuildSpecialCMDs` the same value is named `type`. The profile code also deals with real modes (a Mode command, creator mode types, default mode templates), so the naming makes readers think these methods take a mode. They actually take a `MonitorDevice.SupportModels` value. Please make the naming say "model" consistently in `BuildGetCommand`, `BuildAllCMD` and `BuildSpecialCMDs`, and in the related per-section and page-factory helpers. Nothing the code does should change.

Every one of these methods takes a `MonitorDevice.SupportModels` argument. `BuildGetCommand` and `BuildAllCMD` pass it straight to `MonitorFunctionsUtil.GetModelFunctions`. If that returns null, they return an empty list. Otherwise they look at the Gaming, Professional, Image and PIP/PBP command lists on the returned functions object. For each list that is non-null and non-empty, they append the matching section's `GetCmds` or `AllCmds` output. The Image section's `GetCmds` also receives `version`. In all of this the value is a model, yet the parameter is called `mode`.

That name does real harm in this code. The neighbouring comment for `BuildSpecialCMDs` talks about emitting "at most one Mode command". Nearby there is also `GetDefaultModeTemplate` with a `CreatorModeType`. A reader who meets `mode` next to those has to check the type to learn it is not a display mode. `BuildSpecialCMDs` makes it worse by calling the same value `type`, which reads like a command or creator type. The page factory's `newInstance` has the same problem, and its local is `modeFunctions`, as it is in `GetDefaultModeTemplate` even though that method's argument is already named `model`.

I'm renaming rather than adding comments because the parameter name is what shows up at every use and in IntelliSense, and a comment would not fix it. I'm choosing `model` because `GetModelFunctions` and `GetDefaultModeTemplate` already use it, so the convention exists. I'll rename the parameter in the three builder methods and change every use in their bodies. I'll do the same for the section `GetCmds` and `AllCmds` methods and the page factory, where I'll also rename the `modeFunctions` local to `modelFunctions`. No argument order, type or return value changes. Each call site still passes the same value to the same callee.

`BuildSpecialCMDs` needs care. Renaming `type` to `model` is only safe if every reference in its body moves with it. I need to read the whole body for uses of `type`. It probably uses few or none, but the compiler will tell me either way.

Parameter names are part of the call surface in C#, so two things need checking. First, I have to search for named arguments such as `mode:` or `type:` at call sites, because those would stop compiling. Second, these methods are `virtual`. Overrides in derived profile or section classes would compile with the old names, but the names would then differ between base and override. A named-argument call would then depend on the static type it is made through. I'll search for overrides of `BuildGetCommand`, `BuildAllCMD`, `BuildSpecialCMDs`, `GetCmds` and `AllCmds` and rename their parameters too, so the whole hierarchy agrees. The XML doc comments above these methods describe behaviour rather than naming the parameter, so I expect little or nothing in them to update. I'll still read them.

This is a pure rename, so the main check is that the solution builds and existing tests still pass. If there is no coverage, a small characterization test is worth adding. It should confirm that `BuildGetCommand` and `BuildAllCMD` return an empty list for a model with no registered functions. It should also confirm that for a registered model they return the same set of commands as before, compared without regard to order, since the section collectors gather properties by reflection and their order is not guaranteed. A test that calls the builders with named arguments would also lock in the new parameter name.